Card reader initialization and card detection do not work as expected. The reset is sent before the reader number is known, so it can reach the wrong terminal. WaitForCard also sends a malformed command that the reader does not answer with 90 00. Both should work reliably.

In the loop that probes readers, ResetCT() is called before i_ReaderNumber is assigned. The existing comment already says ReadCertificate goes out through i_ReaderNumber, and ResetCT most likely does too. So the reset goes to whatever reader number was left from an earlier iteration or the default, not to reader i. I'll assign i_ReaderNumber=i first, then call ResetCT(), and update the comment to name both calls. Moving the assignment alone is simpler than passing the index into ResetCT, and keeps the existing call paths. If ResetCT throws, i_ReaderNumber now holds the failed index. That still needs a look in the catch block, but the loop goes on to the next index anyway.

WaitForCard builds its APDU from the hex string "201201000", which has an odd number of digits. FromHexString probably fails on it or drops a nibble, so the check for 90 00 never passes. The intended command is 20 12 01 00 00, so the string should be "2012010000". Tests should check that FromHexString turns this string into exactly five bytes. They should also check that ResetCT is sent to the reader being probed.